In the Plaza metadata code that collects each type's own column fields, a local variable is named `field`. Newer C# compilers probably treat that name as a contextual keyword here, so the project may warn or fail to build. It should build cleanly and collect exactly the same columns.

For each type `t`, the loop gets the public, instance, declared-only fields. It keeps those whose `FieldType` is exactly `PlazaColumn` and whose value on `this` is a non-null `PlazaColumn`, and adds them to `own`. The logic is fine. The problem is only the loop variable's name. Recent C# versions give `field` a special meaning inside property accessors. If this block runs inside an accessor, and it probably does given how deeply it is nested, the compiler reports an ambiguity or binds the name to something else.

I'll rename the variable to `info`. Escaping it as `@field` would also work, but it reads worse and invites the same confusion later. Nothing else in the condition changes. The exact type comparison, the null check, the declared-only binding flags and the order in which fields are added all stay the same. Other loops elsewhere in the project may use the same name and still need a look. A test should confirm that a metadata type's column list is identical to before, in count and order, including when some column fields are null.